The in-game loading screen script uses names that no longer match what it does. It loads the mission map picked from GameMaster.MissionLevel, yet its coroutine and loaded flag talk about a "home" scene. The one-shot guard flag carries an unrelated tab name. This misleads anyone reading or changing the loading flow. The names should describe the real behaviour: loading the mission map and scheduling the scene switch only once. Behaviour must not change.

Right now Start launches IELoadHomeScene. That coroutine builds a LevelInfo from GameMaster.MissionLevel, waits 0.4 seconds, and later sets realLoading to 1 and isHomeLoaded to true. Update smooths the progress into imageProgressBar.fillAmount. Once loadingComplete reaches 1 and setTabToCountinousActive is false, it sets that flag, invokes SwitchScene after 0.1 seconds, and marks isHomeLoaded. The comment already admits that setTabToCountinousActive only stops SwitchScene from being scheduled more than once. It has nothing to do with tabs, and what gets loaded is a mission map, not a home scene. So the fix is a pure rename: isHomeLoaded becomes isMapLoaded, the coroutine becomes IELoadMapScene, and the guard becomes isSwitchSceneInvoked, with its comment updated to match.

I'm keeping the guard as a bool rather than using something like CancelInvoke or checking IsInvoking. That keeps the change free of any behaviour difference. The coroutine is started by method reference, not by string, so renaming it is safe inside this file. The fields are private or default-private, so no other scripts should touch them, though it's worth a quick search for string-based StartCoroutine calls. The string "SwitchScene" passed to Invoke is unchanged. A check should confirm that the progress bar still fills and SwitchScene fires exactly once after loading completes.